The viewer project does not build. The book readers each override a differently named page, version, image, font and release method than the shared base class expects. One reader returns a container version (Latest) that the version enum does not have. The enum's member names also follow no single scheme. I want one consistent contract and naming so the project compiles and the example reader program can open books again.

The container version enum currently holds Unknown, Legacy, Version2, Version3, Version4_00, Version4_10, Version4_20, Version5_00 and Unsupported. The readers disagree about how to use it. The XMDF reader's version method maps unlisted strings to JallelixContainerVersion.Latest, which does not exist. The HVQ readers return Unsupported instead. I am renaming the members to one three-digit scheme: Legacy becomes Version100, and Version100Minor500 covers the 1.5 format. I am adding Latest after Unsupported. The doc comment should refer to GetFormatVersion, the shared name every reader will override along with GetPages, LoadImageStream, LoadFontData and ReleaseResources.

Reordering shifts the underlying integer values. So I still need to check for stored or compared numeric values, and for any range check such as "at least Unsupported", which would now also catch Latest. Every other reference to the old member names has to move too. A test should pin down three things. Each known "HVQBOOK" string maps to its member. An unknown string gives Latest for the XMDF reader. An unknown string gives Unsupported for the HVQ 4 and 5 readers.